Tests check sound playback by reaching into a recording list on the engine's AudioSource stub. This ties them to how the sound manager holds its audio component. Sounds that get played should instead be observable through the test host's printed output. Tests should then assert on that log, which stays stable no matter how sounds are wired.

Right now ClickSoundFollowsSetting gets SoundManager.Instance's AudioSource and inspects audio.Played. It checks the last clip name and compares counts before and after turning P.SoundEnable off. LevelTests does the same via Object.FindObjectOfType<AudioSource>().Played. All of this depends on the stubbed AudioSource keeping a Played list. It also depends on the sound manager owning the component the test finds. I would rather the sound path print a "[Sound] <clip name>" line that lands in Host.Printed. Tests can then read the log like other assertions already do with Printed(...). I infer that the stub or sound manager needs to emit that line, and the exact spot still needs a look.

In this test I filter Host.Printed to lines starting with "[Sound]". The last one should equal "[Sound] Sounds/ButtonClick". The count must not grow after sound is disabled and ButtonHelp is typed again. Other printed output must not affect the count, so the prefix filter matters. The clip name "Sounds/Refesh" stays spelled as it is.